The AppUI test classes each carry their own copies of the same setup and teardown: closing a flowsheet without the save prompt, building a fresh stream array, entering the standard NaCl/bicarbonate feed, and answering message boxes on a timer. The copies have started to drift apart, and one test that opens several flowsheets has to track and close each form itself. I want one shared way, used the same by every test class, to close whatever projects are open without being asked to save and to start from a clean state. That keeps the tests consistent and stops cleanup bugs from spreading between classes.

In this test class a private helper, CloseWithoutSaving, calls WinflowsData.WinflowsDataBase.AcceptChanges(). It then uses reflection to set the FlowSheetForm fields m_isFlowSheetStateChanged and isChanged to false, and closes the form it is given. Each test passes in the specific flowsheet it opened. The test for a second New passes first the original form and then the second one. Other test classes carry their own versions of related plumbing: a hand-built 77-element StreamType array, a copied feed-water table, and timer-driven message-box answerers.

I plan to move the teardown into a shared TestProject helper. That helper already provides NewStreams, and it will gain CloseOpenProjects, which every test can call with no arguments. It should probably close every open project, not just a named form, because that matches how main.NewFlowSheet() works: it replaces the existing flowsheet, and the test checks this with Assert.Single(main.MdiChildren). A no-argument close also means a test cannot forget to close one of the forms it opened. I'd rather not keep a per-form overload, since the only reason the old helper took a form was to know which one to close. The reflection on the private dirty flags also has to move into the shared helper. I need to check that the field names still match FlowSheetForm.

One edge case is the second-New test. After the first close it asserts that newToolStripButton is gone from the old flowsheet's childToolstrip, so CloseOpenProjects must really close that form and remove its merged items. Marking it clean is not enough. Then the second flowsheet opens and is closed the same way. Calling the helper when nothing is open should do nothing.

Other things have to change together. SimulationTests.SetFeed becomes internal so the report tests can reuse the standard feed instead of copying it. The duplicated feed and stream setup in the other classes goes away. The tests themselves should keep proving the same behaviour. The main window's menus and lblReport are present, a new flowsheet replaces the old one, RO data row 1 survives while row 2 is gone, and the feed stripper checks still hold. They should also still finish without a save prompt blocking the run.